WeightReport is a full copy of the WeightReport1 wrapper, with its own constructor, NewGenerator override and the five Section properties, even though only the resource names differ. Every fix or tweak to the wrapper has to be made twice, and the two copies can quietly drift apart. I want WeightReport to keep behaving exactly as it does now: it loads WeightReport.rpt under the same full resource name and exposes the same sections. The shared wrapper behaviour should be defined in one place, with WeightReport supplying only what actually differs.

Today WeightReport inherits ReportClass directly. It has an empty constructor and a NewGenerator override that always returns True. It overrides ResourceName and FullResourceName, and FullResourceName returns "Weight_Manege.WeightReport.rpt". It also defines Section1 to Section5, each returning ReportDefinition.Sections at indexes 0 through 4 and hidden from the property grid and designer serialization. Its summary says it is the same wrapper as WeightReport1, over the report CachedWeightReport creates. So apart from the two resource-name properties, everything here duplicates WeightReport1.

The simplest way to remove the duplication is to make WeightReport inherit WeightReport1. It then overrides only ResourceName and FullResourceName, and gets the constructor, NewGenerator and the Section properties from the base. Another option is an abstract base that both classes derive from. That adds a new type for a single pair, though, and subclassing WeightReport1 is enough as long as it stays a plain wrapper. For this to compile, WeightReport1 must not be NotInheritable. Its ResourceName and FullResourceName must still be overridable, which holds if they are plain Overrides and not NotOverridable. It also needs an accessible parameterless constructor. I still need to check all three. The comment explaining that FullResourceName must equal the manifest resource name can go from the subclass, provided WeightReport1 keeps it.

One side effect is that WeightReport now counts as a WeightReport1. Any code that checks TypeOf against WeightReport1, or casts to it, would also match WeightReport instances, so that needs a look across the project. It is also worth confirming that nothing calls WeightReport1's resource names through a non-virtual path, which would make the subclass load the wrong .rpt. Once the Section properties move out, the System.ComponentModel import may no longer be needed in this file, unless other classes here still use Browsable.

A test should construct WeightReport and check that FullResourceName is still "Weight_Manege.WeightReport.rpt" and that ResourceName is unchanged. It should also load the report and confirm that Section1 through Section5 resolve against WeightReport.rpt's definition, not WeightReport1's. Finally, it should check that the report CachedWeightReport creates still loads and renders as before.